The main menu currently has two coin counters: one on the main panel and a second one inside the shop panel, each with its own inventory-panel component keeping it up to date. That is duplicated UI and two places that can disagree about the balance. We want a single coins label on the menu canvas that stays visible over both the main panel and the shop and always shows the current balance. Purchases, rewards and restarts must all show through that one label, and the shop, menu and services tests should read the balance from it.

Right now the main menu host builds a "Coins" label under MainPanel and attaches a ShopInventoryPanel to it with money_count_text pointing at that label. The shop builder then adds a second ShopInventoryPanel, this time on the shop panel GameObject itself, with its own "Coins" label under the shop transform. So the scene has two inventory-panel components, each driving a separate text. The tests follow this split: ShopTests reads S + "Coins", where S is probably the shop panel's path prefix, while MenuTests reads "Canvas/MainPanel/Coins" and ServicesTests reads "Canvas/ShopPanel/Coins".

The root of the problem is that the counter belongs to whichever panel is showing, so every panel that wants a balance grows its own copy. Opening the shop hides MainPanel, which takes its label with it, and that is presumably why the shop needed its own label in the first place. The balance is one value, so it should be one label that does not depend on which panel is active.

I'll create the label as a direct child of the canvas instead of MainPanel, and keep the ShopInventoryPanel on that label's GameObject with money_count_text pointing at it, exactly as the main panel's label works today. In the shop builder I'll drop the second ShopInventoryPanel and its label completely. I'll also update the shop file's header comment so it no longer lists the coins among the shop's parts. The main menu host gets a short comment saying that one label sits over the main panel and the shop.

I considered keeping both labels and syncing them, or moving the single component onto the shop panel. Syncing keeps the duplication that is the actual complaint. A counter under the shop panel disappears whenever the shop is closed. A canvas child, though, stays active while MainPanel and ShopPanel toggle, so it covers both views without any extra wiring.

One thing to check is code that might look up a ShopInventoryPanel on the shop panel GameObject, for example through GetComponent on shopPanel. After this change the only instance lives on the canvas label, so any lookup like that would probably need to find it differently. Edge cases worth keeping in mind: a negative starting balance still has to show as "0" and store 0 under money_count, as WithoutEnoughCoinsNothingIsBoughtOrSlotted expects. The balance also has to survive Restart() and a new process, which the persistence assertions already cover.

The tests then need to read "Canvas/Coins" everywhere. That covers every ShopTests balance check (500 down to 200 for bows, 450 after the axe packs, 100 after the shield, 820 after arrows, 100 after the skill, 0 when broke), the 1000 coin-pack check in ServicesTests, and the MenuTests checks for the 300 starting balance, the rate-now reward and the app-link rewards. Together these pin down that there is exactly one label at that path and that it reflects every way money changes, from either panel.